The terminal set-up and parameters code in this form addresses each balance by a bare number (0 to 4) when creating, checking or freeing a terminal. That makes it easy to pass the wrong slot, and nobody can tell at a glance which balance is meant. The file also has leftover imports, a variable that is assigned and never read, and one-letter parameter names that say nothing. Please tidy this so each balance is referred to by a clear name, with no change in behaviour. Every terminal must still map to the same slot.

Today each CreateTerminalN method passes a literal slot number, 0 to 4, as the first argument to bgWorker.CreateTerminal. The parameters-save code does the same with TermIsNull and FreeTerminal. The comment in CreateTerminal1 says this argument is the 0-based slot and must match the TermAddrs index used further down. Nothing in the code ties the literal to the balance it belongs to. One wrong digit in a copied block would quietly wire balance 3's controls to balance 4's slot. The break-assignment handlers in the related code also pass bare numbers to BreakAss_Continue and BreakAss_Break, so the same problem runs through the form.

I'm replacing the literals with named identifiers, IDBAL1 through IDBAL5, and using them consistently wherever a terminal slot is passed to bgWorker. Each name then says which balance it is. A per-call cast or local variable would be more ceremony and would not stop the numbers drifting apart, so named identifiers it is. The catch is that behaviour only stays the same if IDBAL1 is 0, IDBAL2 is 1, and so on. I still need to look at where they are declared and confirm that, because TermAddrs.Items[0..4] still index the address table by plain literals right next to them. If the two ever disagree, a terminal would be built in one slot while its address is read from another. I'm leaving the TermAddrs indexing alone for now rather than widening the change.

While I'm in the file, I'm removing unused imports: Microsoft.Reporting.WinForms, System.Drawing.Imaging, MultiBalance.Vi and System.Drawing. The LED resets assign Properties.Resources.circle_grey24 to an Image property. That goes through the Properties class and needs no using directive, but the compiler is the real check, since anything that depended on these namespaces will fail to build. Other parts of the form show the same kind of cleanup, so the whole project should build clean afterwards.

PageParamsEnableTerminal takes i and b. I'm renaming them to iTerm and bEnable and updating the summary comment to match. The switch still covers 1 to 6 and still ignores anything else, so callers see no difference. In PageParamsIP_Leave, the local j only receives the result of byte.Parse and is never read. I'll call byte.Parse on its own and drop j. The validation still rests on the exception: a part that is non-numeric or above 255 still throws, and a wrong number of parts still throws earlier. The catch path, and so bState, behave as before.

Edge cases to keep in mind: terminal 6 exists in the parameters layout but has no CreateTerminal or slot call in these paths, and I'm not adding one. The rule in the comment also stays as it is: a terminal is built only when none exists and it has just been enabled, and freed only when it exists and has just been disabled. A running terminal whose port changed is still neither rebuilt nor freed here. That is existing behaviour and outside this tidy-up.

For tests, the main thing to pin down is the mapping. Enabling and disabling each terminal in the parameters page should create, and then free, the same slot as before, and reset the matching pair of LEDs and the fill bar. A check on the IP validator should accept 255 in each part and reject 256 or a non-numeric part. A clean build with no unused-variable warning confirms the rest.